In a remote game, seats with no player often get the wrong board colours. If the first seat is empty, its colour ignores the local player's position, and empty seats after the last colour run past the four colours. This can give two seats the same colour and make map building throw. Every seat should get a distinct colour that matches the local seat order.

Right now `MapColor` walks `GameRoom.mGameRoom.mPlayerOrder`. A seat with a player sets `count` to that player's yard colour. An empty seat gets `GetColorIndex(++count)`. `count` starts at 0, so a leading empty seat always gets index 1, whatever colour the local player has. Also, after a player on the last colour, `++count` goes past the last valid index. Either way two seats can land on the same index, and `mTileServerToClient.Add` throws.

I'll seed `count` so that the step before the first seat is the colour the local rotation puts there. That value is `(int)LudoGame.mBoard.mPlayerColor - getMyPlayerOrder()`, minus one. Adding 3 instead of subtracting 1 keeps the value non-negative before the `% 4`, probably fine as long as the seat order stays within four. The empty-seat step becomes `(count + 1) % 4` so it wraps. Occupied seats still take their yard colour directly. The doc comment needs updating to describe the seed and the wrap. Tests should cover a leading empty seat with the local player in various positions, empty seats after a player on the last colour, and that no duplicate key is thrown.